Several animation handlers are hard to read. One entry point has an underscore-prefixed snake_case name, and many handlers take parameters named after an unrelated object, such as "shower" for a slurpee machine. The names should say what each method handles, so the code is easier to maintain and review.

In this file the vehicle room-change entry point is named _find_vehicleView, which is unlike the other public statics here. I'm renaming it to FindVehicleView. That name is public and may be called from elsewhere, or looked up by name if animations are dispatched from data. So every reference in the project still needs a look before the rename is safe.

Ic_slurpee_fill takes its view as "shower", probably copied from a shower handler. It is the machine, so I'm renaming it to "machine". Other handlers in the project get the same cleanup: the frozen meal's "egg" becomes "meal", the watering can's "shower" becomes "can", and so on. I'm renaming rather than refactoring, so the logic, including the "on" check and the skip of the machine itself, stays the same. A test should check that behaviour stays identical: cups under a machine that is on still fill, and nothing happens when it is off.